The code that turns an envelope into a rectangular polygon is copied inline in several places: the grid and coverage geometry getters, and a UI helper used by a map tool. Each copy builds the same five-point ring by hand. We want one shared conversion that all of these places use, so the corner order and ring closure are defined once and cannot drift apart.

In this grid class the geometry getter grows an envelope over every vertex and then builds a new Polygon from a LinearRing. The ring starts at the lower-left corner, goes through lower-right, upper-right and upper-left, and closes back at lower-left, with null passed for holes. The coverage getter has the same literal block. The UI layer has its own ToPolygon on MapGeometries that builds the same ring. Moving MapGeometries.ToPolygon down into NetTopologySuite.Extensions.Geometries.GeometryHelper lets both the extension classes and the UI share one function, without the extensions depending on the UI. I also add the using directive for that namespace.

The helper uses the Polygon constructor that takes only the shell, not the shell plus null holes. That should give an equivalent polygon without holes, though it is worth checking. The MapGeometries method goes away, so the selection tool in SharpMap.UI.Tools has to call the new helper. Any other callers need a search. A test should check that the output has five coordinates, that they run counterclockwise from (MinX, MinY), and that the ring is closed. It should also compare the grid's geometry to the bounding box of its vertices.